In the handler that saves the current settings to an INI file, the local variable holding the chosen path is named `kmlname`. That name suggests a KML output file, which makes the save-settings code misleading to read. The variable should be named for what it holds. Behaviour must not change.

When saveFileDialog1 returns OK, the handler reads FileName into a local named kmlname. It compares Path.GetExtension of that name, lowercased, with ".ini". If they differ, it appends ".ini". Then it passes the result to savetoini(this, ...). The comment above the check already describes INI handling: "a.INI" is kept as it is, and a name without an extension gets ".ini". So the only problem is the name kmlname, which looks like a leftover from the KML export code elsewhere in the form. I'll rename the local to ininame and keep the logic exactly as it is.

The variable is local to this block, so nothing outside it needs to change. I considered also fixing a quirk: a name like "x.txt" becomes "x.txt.ini". I'm leaving that alone because this is a pure rename. A quick check should confirm three cases still behave the same: "a.INI" is kept, "a" becomes "a.ini", and the file is still written by savetoini.